Every time this panel is resized, it builds new Font objects for itself and for each control on its toolbar, and the previous fonts are never released. Resizing or dragging a window edge repeatedly therefore piles up GDI font handles that are only freed, if ever, by the garbage collector. Over a long session this can exhaust handles or slow things down. Fonts that the panel creates should be released once they are replaced. A font a control inherits from its parent, or one assigned elsewhere, must not be disposed by this scaling.

Today UpdateScaledFont runs on every OnSizeChanged. It computes a size clamped to 6..16 points from Height and FontPermille, then assigns a new Segoe UI Font directly to this control's Font property. The compact-toolbar layout loop does the same for every child of toolbar, in both the compact and non-compact branches: it builds a new Font at fontSize while keeping c.Font.Style. WinForms does not dispose a Font that is assigned to a control, so each replaced font stays alive until finalization. Continuous resizing creates a stream of these fonts.

The fix needs to know which fonts this class created. I can't simply dispose whatever control.Font held before, because that value may be inherited from the parent (an ambient font) or set by a designer or other code, and disposing it would break every control that shares it. So I plan to keep a dictionary from Control to the Font I assigned, plus a small helper that does four things: look up the previous font I set, assign the new one, record it, then dispose the old one. Assigning before disposing means the control never holds a dead font. The first call for a control finds nothing in the dictionary and disposes nothing, so inherited or externally set fonts are left alone. I'll route all three assignment sites through this helper.

There is a subtle point in the toolbar loop. The new font reads c.Font.Style while building, which is before the old font is disposed, so reading it stays valid. Another edge case is a toolbar control whose Font was later changed by other code to a font I didn't create. My helper would still dispose the font I last recorded for it, which may already be detached from the control. That is harmless unless someone else reuses that instance, which would need a look. Entries for controls removed from the toolbar would hang on in the dictionary; that is probably acceptable given a fixed toolbar, though disposing the tracked fonts when the panel is disposed would be a sensible follow-up.

A test should resize the panel several times and confirm that each font this class assigned earlier is disposed after being replaced, while the current font still works. It should also confirm that a font the control held before the first scaling, whether inherited or set externally, is never disposed. Toggling between compact and non-compact layouts should also leave only one live tracked font per toolbar control.